The soul-forget confirmation panel's request code declares a local named `send` that clashes with the `send` namespace used for the request type, which makes the code confusing and probably stops it compiling. The request and the return-to-material-selection behaviour must stay exactly as they are.

The confirm handler gets the SkillChangeScene component, builds a send.send_SoulForget from baseCharacterId, materialCharacterId and baseSkillId, and stores it in a local called `send`. It then names send.send_SoulForget again as the type argument to HttpManager.instance.Post. Once the local `send` is in scope, C# simple-name lookup probably finds the variable before the namespace. So both the qualified type in the initializer and the generic argument likely resolve against a variable, and the compiler reports a variable used as a type. Renaming the local would also work. But passing the new request object straight into Post removes the clash with no name to invent, and keeps URL.SOUL_FORGET and SoulForgetCallback the same.

The return handler has the same kind of single-use local, `script`, holding the SkillChangeMaterialCharacterSelectPanel before Open is called. I inline it for consistency. It also avoids reusing the `script` name that the confirm handler gives to a different component type. Close still runs before the panel opens and AudioManager.instance.PlayReturn is untouched. A check should confirm the project builds and that confirming still posts the same three ids.